The menu code is hard to follow, and it is easy to break without noticing. Several menus decide that the first entry is selected by comparing the selection to zero or to an int cast, not to the entry's name. The per-frame demo countdown sits in a field whose name suggests timer ticks, but it holds milliseconds. A local for the high-score difficulty label has a name that means nothing. The high-score draw method is named after page one, yet it draws every page. The draw path reads a camera matrix it never uses, and there are needless float casts on the aspect-ratio checks. I want this tidied so it reads correctly, with no change in how the menus behave.

Every menu's up-arrow handler wraps from the first item to the last. In the main menu, in-game menu, about screen, difficulty, training difficulty, training mission and options screens, the first-item test is `== 0` or `(int)x == 0`. The last item in the same branch is already written by name, such as `MainMenuItems.ExitGame`, `DifficultyLevels.Hard` or `TrainingMissions.Three`. The draw methods do the same for the highlighted first line: they cast the selection to int three times to choose its y offset, colour and scale. One comment even says the cast "compares against the first difficulty value, whatever it is named", which admits the code is hiding the name. I plan to compare against the named first members: `MainMenuItems.Training`, `InGameItems.ReturnToGame`, `DifficultyLevels.Easy`, `AboutItems.Story`, `TrainingMissions.One` and `OptionsSelections.Controls`. Then each wrap reads first-to-last by name, and each highlight test matches the ones below it, which already compare by name.

These comparisons stay equivalent only if each of those members really has the value 0. I still need to look at each enum declaration and confirm that the member is first and has no explicit number. For the difficulty enum I also need to confirm that `Easy` is the member at 0 and that nothing comes before it. If any enum has explicit values, the named comparison is the more correct one anyway. I still want to know that before I call the change behaviour-neutral.

The field `Ticks` holds `gameTime.ElapsedRealTime.Milliseconds`, plus one when the frame rate is above 1000. It is then subtracted from `iCountDownToDemo`. The name suggests TimeSpan ticks, which is a different unit. I will rename it after what it holds, elapsed milliseconds. Only the name changes; the value and the arithmetic stay as they are. The local `free` in the high-score draw method holds "Easy", "Normal" or "Hard", chosen by `ScoresPageShown`, so I will name it after the difficulty it labels. The method `DrawHighScoresPg1Selection` switches on `ScoresPageShown` across pages 1 to 3, so the "Pg1" in its name is wrong. It is private, and the `Menus.HighScores` case in the draw switch probably calls it. I need to rename that call too and search the class for any other callers.

The draw entry point sets `player1view` from `Program.myGame.rotCamera.Player` before the early-return check. It is never used after that point, though its comment claims the per-screen draws use it. I will drop both. Before that, I need to confirm that the `Player` getter has no side effects, because without the local that property is no longer read every frame.

The aspect-ratio checks all write `(float)BaseGame.aspectRatio < 1.4f` or `< 1.7f`. If `aspectRatio` is already a float, the cast does nothing and can go. I need to check its declared type. If it turns out to be a double, then without the cast the comparison happens in double precision, and a ratio right at a threshold could land in a different branch. In that case I would keep the casts. The same check applies to every screen that uses these branches, including the options settings layout and the high-score layout.

I will not change the layout numbers, the colours or the 1000 fps adjustment. A test should cover these points. Pressing up on the first item of each menu should wrap to the last item by name. The first line of each menu should be highlighted, and drawn at the larger scale, exactly when it is selected. The demo countdown should drop by the frame's elapsed milliseconds. The high-score title should show the right difficulty for pages 1, 2 and 3, and should fall back to Easy for any other value.